The connection-point setup code in the event provider is harder to read than it should be. The interface ID local has a misspelled name, and the found point is cast to the type it already has. Tidy both without changing behaviour.

The method builds a Guid from a fixed 16-byte table and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. It receives aPoint, which is already declared as UCOMIConnectionPoint, and then stores it in m_ConnectionPoint through an explicit cast to that same type. The local is called rrid, which looks like a slip for riid, the usual name for an interface ID and the name the nearby comment implies. The cast is a no-op that suggests a conversion is happening when none is. I am renaming the local to riid and assigning aPoint directly.

The byte table stays exactly as it is, and so does the call order. The exception path the comments describe, where neither field is assigned, is unchanged, and so is the fresh m_aEventSinkHelpers list. The local is only used inside this method, so nothing else needs changing. No new test is needed. Existing event hookup behaviour should still pass, and a build is enough to confirm the cast was redundant.